Several doc comments on HomePage's logout and forget-device handlers describe behaviour or name methods that no longer match what the handlers do. Anyone reading them is misled. The comments should accurately describe the current flow, consistent with similar comment fixes elsewhere.

The summary on LogoutButton_Click says that if Shell is null the session still ends but no navigation happens. The summary on ForgetButton_Click credits FullLogoutAsync for the forget-me action. Both probably date from an earlier version of the logout flow. I still need to check the handler bodies to confirm that logout now clears the back stack when it shows the login page, and that the forget action goes through ForgetThisDeviceAsync. If so, these comments are stale rather than describing a real edge case. This is the same kind of drift being corrected in the other view models and views, where comments name states or delegates that the code no longer uses.

I am only rewording comments, so nothing runs differently and there is no behaviour for a test to pin down. The right course is to keep the existing summaries and make them match the code. The logout summary should say that the back stack is cleared and drop the Shell-null remark. The forget summary should name ForgetThisDeviceAsync, and its contrast with LogoutAsync still holds.